When the registry export hits an error, such as a failed database connection check, its log entry does not go to the export's own log file. It goes to the pathology import's log instead, or the logging call itself fails when that path is unset. Registry export errors should be logged to the registry export's configured log file.

Right now the registry export code imports Garvedex.PathoLibrary and calls its Logging.Log. That method always opens a StreamWriter on GetLogFilePath(), which reads PathoLibrary's Commons.LogFilePath. So a failure in Database.ConnectionPossible is written to the pathology log. If only the export's own Commons.LogFilePath is set, the StreamWriter constructor throws and the real error is lost. I could copy the export's path into PathoLibrary's shared static before each call, but that mutates global state that the pathology import also relies on. Instead I give both PathoLibrary Logging.Log overloads an optional logFilePath that falls back to GetLogFilePath(). Existing pathology callers keep working unchanged.

In the registry export namespace I add a thin Logging class that passes its own Commons.LogFilePath. I also drop the PathoLibrary using directives so the existing Logging.Log call sites resolve to this class without further edits. One edge case: if the export path is null, the call falls back to the pathology path. The test clears PathoLibrary's path and sets the export path, probably via the export's Commons. It points the connection at an unreachable server with a 1-second timeout, then asserts that ConnectionPossible returns false and that the export log contains the ConnectionPossible entry.